When a player leaves, the host does not reliably handle it. The departure should appear in the game log as "User Left:" with the player's name, and the player should be dropped from the host's user list. Cards, card requests or deck requests that another player aims at someone who has just left must not stop the host. Later messages, such as log entries, must still be read, and the shared 52-card deck must stay intact.

On the Server, the departure coroutine starts its log as "User Connected:" and only switches it to "User Left:" if the id is still in usersData. It then spawns the leaver's cards at the last entry of playerList, which probably fails when that list is empty. The CardPassed handler indexes usersData[packet.recieverId] with no check, so a pass to a departed id throws. That probably stalls the message queue, as it did in the Client's loop, where the dequeue sat inside the try. RequestPassCard and the deck-pass path also build packets for a client with no entry in usersData.

My plan is to guard at each of those points rather than hold a departed user's entry around. Keeping the entry would leave a ghost player in usersData, and the test needs that list down to the host alone. A pass to a missing receiver still removes the cards from the sender's entry but adds them nowhere. The card and deck requests simply return, so the shared deck keeps all 52 cards. The host tests should pin down three things: "User Left:Bea" is logged, usersData holds a single entry, and after player "d" leaves, a CardPassed, a HandCard request and a HandDeck request aimed at "d" are followed by a Log packet whose "next packet" text still lands in the log, with the deck still at 52 cards.